Enumerating a contact's properties through the property-collection interop interface is broken. A failing property-name lookup, such as an insufficient buffer, throws instead of returning a result the caller can retry on, and reading a property's type never hands the value back. Both should behave like the native API.

In IContactPropertyCollection, GetPropertyName returns HRESULT but has no PreserveSig. Its doc comment even admits that a failing HRESULT therefore throws. The marshaller turns the native result into an exception, so callers can never see ERROR_INSUFFICIENT_BUFFER and retry with pdwcchPropertyNameRequired. The HRESULT return type is also meaningless without the attribute. GetPropertyType takes pdwType by value, so the native side writes through a pointer the marshaller never passed, and the type is lost. I am making GetPropertyName PreserveSig, matching Next and the GetContactID/GetPath members on IContact, and making pdwType an out parameter like pdwVersion. Switching to void with exceptions would break the retry-on-buffer pattern.

Callers of GetPropertyName probably need a look so they check the returned HRESULT. A contract test should assert, per interface, that the vtable order is right, that every HRESULT-returning member is PreserveSig, and that pdw/pft parameters are by-reference.